The vessel editor's dropdown is empty today. The control has buttons to add, edit, clear and show a vessel, but a user cannot pick one of the vessels already stored. Opening it should list the stored vessels, the same ones the vessel list shows, narrowed to those whose name contains the typed text, ignoring case. Choosing one should make it the editor's value and vessel and tell listeners. Listeners should also hear about a cleared vessel. They should not hear about it when the vessel is only set from code or a binding.

Right now VesselEdit is a PopupBaseEdit with a two-way Vessel dependency property. It has no popup content at all, so opening it shows nothing. VesselChanged is raised from the property-changed callback of Vessel. That means it fires on every change of the value, whether the user did something or a binding from the view model pushed a new vessel in. The clear button only sets Vessel to null and lets that callback do the telling.

The need is a real pick list. I give the popup a ListBox whose ItemsSource is a VesselItems collection owned by the editor. I build it with a FrameworkElementFactory in the constructor so the control stays self-contained and needs no separate template. The list is refilled when IsPopupOpen turns true, which I catch in OnPropertyChanged. I read the stored records with ServerStore.Records<VesselData> under the kind nameof(VesselData), because that is how the vessel list keeps them. The filter keeps a vessel when the typed text is null or empty, or when its name contains the text with OrdinalIgnoreCase. A null name is treated as empty, so the filter does not throw. The typed text is EditValue read as a string. Once a VesselItem has been picked, EditValue is no longer a string, so reopening lists every vessel, which seems the right thing there.

To turn a record into a row I do not want a second copy of the mapping the vessel list view model has in its private ToItem. I move that mapping onto VesselItem as FromStored(id, vessel) and have the view model call it. Both places then map Id, Name, VesselName, Dwt, Grt, Owner and RightType the same way. The vessel list's reload changes only in that call.

Picking happens on SelectionChanged, so keyboard moves inside the open list already take the vessel. A mouse left-button release closes the popup. PickVessel remembers the old EditValue and sets EditValue with SetCurrentValue so a binding on it is not broken. It sets Vessel to item.ToVesselData() and raises VesselChanged with the old value and the item. Clearing VesselItems on reopen drops the selection to null, and the pattern match on VesselItem skips that, so a refill does not pick anything.

Because the pick now raises VesselChanged itself, keeping the callback on Vessel would raise it twice, and would still fire for plain binding updates. So I drop the callback and raise the event only from user actions. OnClearButtonClick keeps the old vessel, sets null and raises VesselChanged with the old vessel and null before ClearButtonClick. This does change behaviour: code that relied on VesselChanged firing after setting Vessel through a binding will no longer get it. The subscribers of VesselChanged still need a look to check none depend on that. The event arguments also differ in kind: a pick reports EditValue values while a clear reports Vessel values.

A test should pin down the following. Opening the popup with typed text lists only names containing it, in any case. Empty or non-string text lists all, and null names are tolerated. A pick sets EditValue to the item, sets Vessel with VesselId equal to the stored id, and raises VesselChanged once. Clear raises it with the old vessel and null. Setting Vessel directly raises nothing. FromStored should give the same row the old ToItem did.